The thermoscreen setup code no longer builds against the reworked shared code. The units preference is now read through the single `pUserPref.E_Units` enum, whose metric member is `metric`. `uImage.ProcessImage` now takes `async_`, `openImageOverwrite_` and `updateStrip_` as its three flags. The setup form still uses the old units enum name and the old argument names. It needs to compile again and behave as before: " cm" labels on the screening distance and height fields when the user works in metric, and a live re-process of the frame when a setting changes outside capture and autoscreen.

In this file there are three places that pick the dimension label for screening distance, maximum height and minimum height. Each compares `pUserPref.g_Units` against `pUserPref.E_UserPrefUnits.metric`, and that name no longer resolves. Elsewhere the comparisons have moved to `pUserPref.E_Units.metric`: the graphics code's old `.c` member and another file's `uUtility.E_Units` both now point there. So the fix here is only the enum name. The " cm" branch and its alternative stay as they are.

The other two breaks are the `ProcessImage` calls in what look like setting-change handlers. They re-process the current frame with `E_CaptureType.noCapture` when nothing is capturing and autoscreen is off. They pass `overrideLive_`, `saveAnnotations_` and `saveAnnotationsCaller_`, all false, and those parameter names are gone. The new signature takes `async_`, `openImageOverwrite_` and `updateStrip_`. The tmc caller that re-processes a noCapture frame now passes false, false, false positionally. The frame-grab path passes true, true, true for thermal. A setup refresh is the same kind of call as the tmc one, so I pass false for all three.

Judging by the names, that probably means a synchronous run that doesn't overwrite an open image or touch the strip. That seems right for a preview redraw. I should still check what each flag does inside `ProcessImage` before I rely on that reading.

I keep named arguments rather than switching to positional ones. Three bare booleans in a row are easy to transpose, and the names show intent at the call site. The surrounding guard, the try/catch and the order of operations stay unchanged.

Other files using the old units enum name or the old `ProcessImage` parameter names will hit the same break. Any left over should surface as build errors. A test should pin down three things: the three labels read " cm" in metric and the non-metric label otherwise; a settings change outside capture and autoscreen triggers one noCapture re-process with all three flags false; and no re-process happens while capturing or in autoscreen.